The delivery check-in editor for purchase order lines reads its values through bare references such as PurchaseOrderLine.Fields and StockLocation.Fields. Inside this screen's namespace those short names are probably ambiguous or resolve to the wrong thing, so the editor does not build or bind cleanly alongside the other purchase order screens. Every field read in the editor should point unambiguously at the shared data-layer field definitions. The screen's behaviour must stay exactly as it is: the same values load into the same controls, and the same delivery stock location is picked by default.

When the editor refreshes and the line has an ID, it reads a long run of values from SCREENDATA.CacheItem with GetSingleValue. Each read is keyed by a constant such as PurchaseOrderLine.Fields.DEFAULTDELIVERYSTOCKLOCATIONID or PurchaseOrderLine.Fields.OUTSTANDINGQTY, and each sits behind its own PurchaseOrderLineID.HasValue check because the cache is Nothing when there is no ID. When the delivery location is available, the stock location combo is filled from RENNONOR.DataLayer.StockLocation.Get and initialised with StockLocation.Fields.STOCKLOCATIONID and STOCKLOCATIONNAME. After that, the combo's selection is set from the default delivery stock location.

The trouble is name lookup. The code sits in namespace PurchaseOrderLine_DeliveryCheckIn.Editor. The project probably has other screen namespaces named after entities, in the same way PurchaseOrder.Details exists. A bare PurchaseOrderLine or StockLocation can then bind to a namespace or to some other imported type rather than the silo class that owns Fields. That leaves the reference ambiguous or plainly wrong. The intended target is the silo under QUAVIRA.Common.DAL.Silos, so I will write that full path at every use.

I considered an Imports alias at the top of the file, and I considered renaming the screen namespaces. Renaming spreads far beyond this screen. An alias would be shorter, but it adds one more name that could clash later. Nearby code is already moving the same way: Supplier.Fields and Silos.PurchaseOrder.Fields are being spelled out as QUAVIRA.Common.DAL.Silos in other screens. Full qualification keeps this editor in line with them, and each line can be read without context. The RENNONOR.DataLayer.StockLocation.Get call is already qualified, so I leave it alone.

I will change the key references and nothing else. The generic type arguments stay the same: Integer?, Boolean, Decimal?, Long? and String. The True second argument to GetSingleValue stays, and so do the HasValue guards. Some fields are read more than once, and they need the same target each time. OUTSTANDINGQTY fills both DeliveryQtyTextBox and OutstandingQtyTextBox, which is why 12 outstanding shows 12 in both boxes. DEFAULTDELIVERYSTOCKLOCATIONID is read once for the DefaultDeliveryStockLocationID property and again for the combo's SelectedValue after Initialize. If only one copy of a pair were qualified, the screen could drift. The first-load logic that sets FaultyQtyTextBox to 0 does not touch these names and stays as it is.

Other parts of this file may still use bare PurchaseOrderLine, StockLocation or similar entity names outside these blocks, and they need a look. Save or validation code that writes fields back is the likeliest place. I should also search the project for other editors that live in a namespace sharing an entity's name, because the same ambiguity would show up there.

The first check is that the project builds and these references bind to the QUAVIRA.Common.DAL.Silos types. After that, a screen-level test should open the editor for a line that has an ID. It should confirm that product name, supplier name, line number text, notes, rotation number and item quantity land in their boxes. Outstanding quantity must appear in both the outstanding box and the delivery box. With a delivery location present, the stock location combo should be filled and should select the default location. The test should also open the editor with no line ID and confirm that no cache read happens. That is the case the guards protect, and it must not start throwing.